The schedule's print code calls several helpers on the Schedule control through overloads all named with a single letter. One paints the background, and others turn a System.DayOfWeek or a ScheduleDayOfWeek into a day index for the month grid. At a call site you cannot tell which one runs without checking the argument types, which makes the printing code hard to read, review and change safely. These calls should use descriptive names that say what each helper does. Printed and previewed output must stay exactly the same.

The print routines call the Schedule control's helpers through several overloads of one method named `a`. Both day-view print paths and the two page-printing branches in the print-page handler call `schedule.a(g, printArea, dayArea, schedule.BackgroundImage, dayArea)` to paint the control background. The handler only makes that call when the DrawScheduleArea event for ControlBackground was not handled. In month view, the first-day calculation calls `schedule.a(displayDate.DayOfWeek)` to get the current index and `schedule.a(schedule.FirstDayOfWeek)` to get the start index. The first takes a System.DayOfWeek and the second takes a ScheduleDayOfWeek, so the compiler picks different overloads at two call sites that look alike.

This is a readability problem, not a behaviour bug. It is part of a wider renaming effort that is also giving the dock panel caption and panel group helpers real names. I want the background call to read as PaintBackground. I want the two day-index conversions to get separate names: SGetDayNumber for the System.DayOfWeek argument and SGetDayOfWeek for the ScheduleDayOfWeek argument. Then the reader can see at each call site which conversion is meant.

The main risk is overload resolution. Every `a` call has to move to the name of the overload it resolved to before, otherwise the month grid could shift by a day. I will check the argument type at each call. The compressed-weekend branch sets firstDayOfWeek to Monday and then computes currentIndex again with the same System.DayOfWeek call, so both of those become SGetDayNumber, and the else branch becomes SGetDayOfWeek. That branch's logic and the fixed startIndex of 2 stay as they are. I am not touching `schedule.ak()`, which supplies the line pen. It is also opaque, but renaming it can wait so this change stays limited to background painting and day indexing.

The definitions in the Schedule class need the matching renames. Every other caller of those `a` overloads, outside this file too, has to be found and updated so that nothing still binds to the old name. That still needs a project-wide look, because a leftover caller might compile against a different overload that still exists.

Tests should show that printed output is unchanged. A print preview of day view and work-week view should paint the background image when the DrawScheduleArea handler leaves the event unhandled, and should skip it when the handler sets Handled. For month view, the test should print with FirstDayOfWeek set to Sunday and to Monday, with compressed weekends on and off, using a display date in the middle of a week. In each case the first printed day must match what the control shows on screen.